LaneManager still compares special spawns against Constants.SpecialSpawnTypes.UnderConstructionSign. Level data now types them as Enums.SpecialSpawnableObjects, so these checks no longer line up and the build breaks. Under-construction signs should keep spawning during a summon and switch off at their end row.

LevelInfo now declares specialSpawns as an array of Enums.SpecialSpawnableObjects. LaneManager reads that array in two places and compares it with Constants.SpecialSpawnTypes.UnderConstructionSign. The first is during a summon, where each lane calls InitialSpawn for every open-ended sign entry, meaning end row -1. The second is when _numRowsCleared reaches an entry's end row, where it disables the UnderConstructionSignBehavior on laneContents[0] of that lane. Both comparisons now pit two unrelated enum types against each other, so this file will probably fail to compile.

I only change the right-hand side of each comparison to Enums.SpecialSpawnableObjects.UnderConstructionSign. The -1 check, the end-row check and the laneContents[0] assumption stay the same. I could cast between the enums instead, but that would tie the two types to the same numbering, which is fragile. Other references to Constants.SpecialSpawnTypes, and renames like Enums.BossTypes to Enums.BossType in another file, still need a look. A test should pin down that a sign with end row -1 spawns in summon lanes and that a sign's behavior turns off exactly at its end row.